Importing a TE2 project no longer works in our Mono setup. The importer still opens the project database through the Jet OLE DB provider, which isn't available there, and the TE2 databases we need to import are SQLite files. The importer should read the SQLite database instead, across the main import routine and all the helpers that receive its connection. It must still read the version, project, page and user-macro data (macros numbered 5000 and up) exactly as before. The old start page file should be found and deleted even on a case-sensitive file system.

ImportTE2Projekt opens the TE2 database with an OleDbConnection, using a Jet 4.0 provider string with a database password. It then fills one DataTable through a series of OleDbDataAdapter queries. It reads DBVersion from Version and exits early when the version check fails. It reads the project description from Projekte and walks Seiten ordered by Bezeichnung. Finally it loads Makros WHERE NrImDisplay>=5000. Before any of this it deletes Seiten\start.pgx under Basispfad. Jet is the blocker: the provider is Windows-only, and the databases we now get are SQLite. So the data access layer has to move to Mono.Data.Sqlite.

I'll switch the import to Mono.Data.Sqlite and change the connection and adapter types to SqliteConnection and SqliteDataAdapter. The connection string becomes a plain "Data Source=" plus DBname. The Jet provider and password settings have no meaning for SQLite. The SQL text stays as it is, because the queries are simple SELECTs with WHERE and ORDER BY that SQLite accepts unchanged.

I could move everything to the System.Data.Common base types to stay provider-neutral. But the connection is passed as a concrete OleDb type into ImportTE2Seite, ImportTE2Statuscontrol, ImportTE2Systext, ImportTE2Textformat, ImportTE2Bild and probably other helpers spread across the partial class files. A direct type swap keeps the change mechanical and easy to review, and we have no second provider to support. Every one of those signatures has to change at the same time, or the partial class won't compile.

There are a few edge cases to handle. The helpers use "?" placeholders with AddWithValue, and some pass a named key such as "@Objekt_ID" for a positional placeholder. I need to confirm that Mono.Data.Sqlite binds these by position the way OleDb did, and update the comment that describes OleDb binding. In ImportTE2Seite the code takes the database folder from con.DataSource. On SqliteConnection that property probably doesn't return the file path the way Jet's did. The folder should instead come from the connection string, parsed with SqliteConnectionStringBuilder, so page and image files next to the database are still found. The delete of start.pgx should target Start.pgx. On a case-sensitive file system the lowercase name would not match the file that is actually written as "Start", going by the Zielseite value used for pages. The backslash separators stay as they are for now. The DataTable reuse stays the same: Clear drops only rows, so columns from earlier queries remain alongside the new ones, exactly as the existing comment warns. I should also check that SQLite's column types still convert cleanly through CStr, CInt and CBool, especially geheaufStartseite and Backcolorindex.

A test should import a small SQLite TE2 database and confirm several things. DBVersion should be read and appear in the description suffix. Pages should be created in Bezeichnung order. Only macros at 5000 or above should be imported, and page background files should be located relative to the database folder. An existing Seiten\Start.pgx should be removed before the import.